FlashLifeLimit restarts its whole scan and undoes earlier counter increments every time an expired flash effect is removed. With many effects expiring in the same frame, this means heavy rework and deep recursion. Expired effects should be dropped in one pass, with survivors advanced exactly once per frame.

Right now FlashLifeLimit walks flash_list with a foreach. On the first effect whose LifeCount has reached LifeLimitCount, it calls RemoveAt on that index. It then decrements LifeCount on every earlier entry, since the restart will increment them again, calls itself recursively and breaks. Each expired effect therefore costs a full rescan plus a compensation loop, and the recursion depth grows with the number of effects expiring together. The decrement-then-reincrement bookkeeping is also easy to get wrong.

I want to switch to a while loop over an index checked against flash_list.Count. On removal I leave count where it is and continue, because the next effect slides into that slot. Otherwise the existing else branch runs. The compensation loop and the recursion both go away. I'll need to check that the else branch still advances count. A test should cover consecutive expired entries, an expired last entry, and an empty list, and confirm that each survivor's LifeCount rises by exactly one.